Several UI tests open the player's own profile the same way: they click the main screen's btn5 and wait until the RoleInfoUI shows the player's name. Each test carries its own copy of that wait. We want one shared helper so these tests stay consistent and are easier to maintain.

In AchievementTests, the profile is opened by clicking btn5 on UIManager.instance.mainUI. The test then asserts that Boot.FramesUntil, within 300 frames, finds an open RoleInfoUI whose mainPage/mainObj/playerName label equals player.name. ToggleTests and BagItemTests repeat the same block almost word for word. If the profile's path or readiness check ever changes, every copy needs the same edit. I will move the block into SharedGame as a method that returns the RoleInfoUI, since click and server already live there. It will compare against server.player.name. Each caller currently compares against its local player or p, so I should check that those are the same object as server.player.

Tests that call the shared method need no new check beyond what they already assert. The achievement test keeps setting dan to 4 before opening the profile, and the method returns a non-null, open RoleInfoUI. While I'm in BagItemTests, the two local rename closures do the same thing, so I'll lift them into one static helper that takes the set panel and the name.